Two fixes are needed in the user enumeration code. When an add-on feature is assigned, change notifications currently treat every requested user as affected, including users who already had the feature; only users who actually receive a new assignment should be reported. Also, registering a service user under a login name that already exists reuses that account whatever kind of account it is. That registration should be rejected unless the account is a server service account.

The feature assignment path already collects a change log, and entries with KindOfChange.AddUserAddonFeature record the users who actually gained the feature. Yet the call to ChangeManager.NotifyUserAddOnFeatureIds passes every requested userId as the first list and only the logged additions as the second. I read the first list as the primary set that consumers act on, so users who already held the feature are reported too. I move the change-log-derived tuples into the first position and pass an empty list as the second. What the second parameter means exactly, and whether any consumer relies on it being filled, is something I still need to check in ChangeManager. A test should assign a feature to a mix of new and existing holders and assert that only the new ones are reported.

In the service-user branch, a zero userId leads to CreateServiceUser, and any other id is used as is. I add an else branch that loads the UserIdentity through LoginDataAdapter and throws SArgumentException("invalid login name") if it is null or its AdminProfileId differs from userDa.GetAdministratorProfileId("IpPbxServer"). Tests should cover three cases: a matching existing service account, a regular user with the same login name, and an id with no identity.